Throughout the graphics classes, local variables carry cryptic names such as R, n, PS, PTS, i and Geometry2, which makes Clone, SnapPoints, Intersect and similar methods harder to read. Rename these locals to descriptive names, with no change in behaviour, so the code is easier to maintain.

In esgPolygon, Clone builds a new esgPolygon, copies this into it and returns it, all through a local called R. CloneGeometry does the same with R, building the polygon from Color, Weight and Points.ToArray() and then setting Reflective. The name R tells a reader nothing. The same pattern runs through the ellipse, text box and callout Clone methods, the SnapPoints arrays, the ellipse Intersect flag, the arc step angle and the beam code's cast locals. I am renaming each one in place to say what it holds: newPolygon here, and newEllipse, Points, Found, StepAngle, theArc and so on elsewhere. I considered collapsing some methods into single expressions, but a rename keeps each edit small and free of behaviour change.

The renames only touch method-local variables, so nothing outside each method refers to them. For the polygon, the existing tests for Clone and CloneGeometry are enough to pin things down. A clone should be a distinct instance whose state matches the source. CloneGeometry should carry over points, colour, weight and Reflective but not the fill.